The denial notification to external users in the workflow is not built correctly, because the template file name for that message starts with a stray leading space. The name should match the actual template file, so denied external users get their notification like the other workflow messages do.

The constant WorkflowExtUsrDenied holds " WorkflowExtUsrDenied.xslt", with a space before the name. None of its neighbours, such as WorkflowExtUsrApproved or WorkflowExtUsrFeedback, have one. If the value is joined to a template directory or passed to a file or resource lookup, that space becomes part of the name. The lookup then probably fails, or loads nothing, for the denied case only. The fix is to remove the space in the constant itself. Trimming the name at each call site would hide the typo and leave the constant wrong for any other use.

The exact on-disk file name is still worth checking. If the file was ever renamed to carry the space to work around this, it needs to change too. Callers that already trim the value are not affected either way. A test should assert that the constant equals "WorkflowExtUsrDenied.xslt". It could also check that every template constant in this class has no leading or trailing whitespace, to catch the same mistake elsewhere.